A points-of-interest layer whose CSV file is empty breaks the run; it should be reported as not a valid CSV. Runs whose output folder is an absolute path should also work. The POI test should cover both, so neither regresses unnoticed.

The CSV check reads the first line as the headline and splits it on commas to get the column count. For an empty file, ReadLine returns null, so the split throws instead of failing the check. I will treat a missing headline as zero columns. The existing branch for a column count of 0 should then probably report the file as invalid. While I am there, I will fix the FileNotFoundException messages: they pass "{0}" as a literal message with the file name as the second argument, so the name never gets formatted in. Doing the format myself gives a readable message.

In the POI test, I add an empty.csv as a second POI with EpsgCode 4326, next to the valid pois.csv. I also set OutputDir to Path.Combine(dir, "out"). The test helper then has to search with Path.GetFileName(project.OutputDir) + "_*", because a full path does not work as a search pattern. The test should pin down that the run still produces the output folder and the Zurich and Bern placemarks are unchanged.